In the user-level construct menu, a short drag of the level row does not settle on the neighbouring level. The snap after release overshoots by about half the screen width. Also, starting a new drag while a snap is still animating leaves the old snap fighting the finger. A small drag should settle cleanly on the next level, and a new drag should take over at once.

When a drag ends, the snap code works out lerpDistance from distance and isDirectionRight. If the row has moved against the snap direction, it adds or subtracts Screen.width/2F. That offset has nothing to do with the spacing between level buttons. A small move therefore lands the row half a screen away instead of one button step away. The step should be the button spacing as rendered, which is userLevelButtonStep*settings.scale. That matches how the buttons are probably laid out, and it keeps the snap correct at any screen size or scale. The other branch, which uses distance unchanged, I leave alone.

Separately, the drag-begin handler sets dragEnabled but never clears isLerpEnabled, so a snap still in progress keeps moving the row under the finger. I clear it when the drag begins. LevelPlayMenuInitializer needs the same fix. A test should drag the row a few pixels, run the world for a second, and check two things: user_levels_number moved by one, and the third button sits at the expected x.